Each test class in the suite sets up its own throwaway database on its own. It builds a temp file path, points the connection string at it, seeds rows through an assert-wrapped execute helper and deletes the file on dispose. The report test classes also carry the same timer that closes message boxes and records their text. Three near-identical copies have already drifted: different file prefixes, a seed helper called Seed in one place and Exec in others, and one-statement versus many-statement forms. I want one shared setup that every test class uses, with no change to what the tests check.

Right now DatabaseTests implements IDisposable itself. It keeps a ReadOnly DbFile under the temp path with a "PrepayCardTest" prefix and a GUID. Its constructor sets ConnectionString to "Data Source=" plus that file and seeds the cards, order and order phone row. Dispose deletes the file. It also has a private shared Seed that takes a ParamArray of SQL and asserts ExecuteCommand on each statement. DailyReportTests and ReportTests do the same with their own mFile names ("ds" and "rp" prefixes). They also have an Exec that takes a single string, a mMessages list, and a 50 ms Timer whose Tick closes every modal open form after storing its controls' text. Their Dispose also disposes every open form.

The need is duplication, not a bug. The same lifetime logic for a per-test database sits in three places, and anything fixed in one copy has to be copied to the others. For example, forms left open after a test only get disposed in the report classes.

My plan is an abstract base class, TestDatabase, that implements IDisposable. It owns the protected DbFile and the Messages list. Its protected constructor sets the connection string. An overridable Dispose stops the timer, disposes open forms and deletes the file. A protected shared Exec takes a ParamArray, so it covers both Seed's multi-statement calls and the single-string Exec calls. I keep the message-box timer in the base but do not start it in the constructor. A protected CollectMessageBoxes starts it, so DatabaseTests, which opens no forms, gets no timer ticking. I prefer this to a shared helper module or an xUnit fixture. xUnit builds a new instance for every test and disposes it afterwards, which is exactly the per-test file the tests rely on. A class fixture would share one database across a class's tests, and seeded rows would leak from one test into the next.

Order matters here. The base constructor runs before the derived one, so the connection string is set before any derived constructor seeds rows or calls SignIn. The base refers to ComFun.ModuleCommonFunction by its full name, so it does not depend on each file's Imports. In DatabaseTests I rename the Seed calls to Exec, in the constructor and in the two tests that seed extra rows. Inherited shared members resolve without qualification. In the report classes, mMessages becomes Messages, and mTimer.Start() becomes CollectMessageBoxes() at the end of the constructor, where it was before.

Edge cases: for DatabaseTests, Dispose now also disposes any open forms. It probably has none, so this is harmless. The timer is created even when it is never started, and Dispose still disposes it, which is fine. File prefixes all become "PrepayCardTest". That only changes temp file names. The unqualified ConnectionString in DatabaseTests goes away because the base now sets it. Any other test class that does its own setup still needs a check, and should move onto the base if it does.

No new test is needed, since behaviour should stay the same. The existing tests are the check. They must still pass with every row seeded through Exec. DailyReportTests and ReportTests must still have an empty Messages where they assert it. MonthlySumForSales_RefusesAPeriodOfAnotherBusiness must still see exactly one message, which shows the timer is really running once CollectMessageBoxes is called.